The market map quest test only checks that the quest window's share button is active. It never presses it, so nothing catches a broken share flow. It also still looks for the left and right arrows directly under the quest window, but they now sit in a navigation group inside it. The test should use the new arrow paths. It should also share a quest, dismiss the snapshot, and confirm three things: the quest window is still open and usable, no arrows appear when it holds a single quest, and it still closes normally to reveal the next quest.

The test walks through the quest window in stages. First it finds two quests, "First Bite" and "Roach Season", with the left arrow disabled at index 1/2 and the right arrow disabled at 2/2. It reaches the arrows as QUESTS(Clone)/btnNavigateLeft and btnNavigateRight. Those buttons are now grouped under a navigation child of the window, so the paths need the extra segment. That is the only fix the navigation part needs. The click and the enabled checks keep the same meaning.

Later, when "First Bite" reappears as a single quest, the test only asserts that btnShare is activeInHierarchy before closing. A visible button that never gets pressed tells us little. The real risk is the round trip. Pressing share opens SNAPSHOT(Clone), and dismissing it through its own btnShare should return the player to QUESTS(Clone) with the window intact. I want to replace the bare visibility check with actual clicks. Each click should be asserted to return a result starting with "clicked", so a failed click fails the test instead of passing silently. After each click the test waits a frame. Then it asserts that Open() is QUESTS(Clone) again. The reward quantity check of "100" stays ahead of all this, so it still reads the untouched window.

For the single-quest edge case, I check that the right arrow does not exist at all, rather than that it is disabled. I look it up by its bare name, which presumably searches the whole scene. That fails if any right arrow is left over anywhere. It also protects against the snapshot round trip rebuilding the window with arrows. Finally I assert that the btnClose click succeeds. The existing loop that waits for "Perch Hunter" then confirms that closing after a share still moves on to the next quest. No production code needs to change for this. Only the paths and the share steps in this test do.